The tree view's expand/collapse helpers misbehave in three ways. The selected item sometimes gets queued twice. The check for whether any open branch still has children only looks at the last open child. Collapsing a branch closes the top item before its descendants, so deeper open branches can stay expanded. "Collapse all" should reliably close the whole subtree, and selection-based actions should touch each item once.

In the selection path, when a container for treeView.SelectedItem is resolved, the code adds treeItem to nodes and then also adds the raw SelectedItem. The loop later resolves that raw entry through CALBETOTreeItem.GetTreeViewItem, so the same item is probably processed twice. I'll queue the raw SelectedItem only in the else branch, when no container was found. In the traversal that pushes expanded subContainers, hasChildren is overwritten by each open child's HasItems. A later leaf can therefore reset it to false even though an earlier open child still has items, and that probably stops the collapse loop early. I'll OR the value in so it stays true once any open child has items.

For ETreeAction.Contract, the current comment says subContainer is closed first, so the do-while in CollapseAllTreeViewItems sees the root closed after one pass; stopping there would leave nested branches open. I'll call CollapseAllTreeViewItems before setting IsExpanded to false, so the passes repeat until the root closes. Tests should cover these cases: a nested tree with several open levels collapses fully; an open child with items followed by an open leaf still triggers another pass; and a single selected item is acted on exactly once. I still need to check that the do-while's exit condition really ends once the root is closed, so it can't loop forever.